The AuthenticationType setting is read from the app configuration at startup, but the value stays inside this one class. Other parts of the browser, such as the gateway or the password screens, cannot tell which authentication mode is active. The value should be available application-wide.

Today the startup block reads ApplicationVersion into CommonFunctions.stringApplicationName, which is shared. It reads AuthenticationType, upper-cased, into stringType, which is probably a member or local of this class only. Windows opened later, like a change-password dialog launched from the gateway, have no clean way to reach it. I'll store the value in a static on CommonFunctions next to the application name. That matches how stringApplicationName and stringUserID are already shared. Passing the value through constructors would not work well, because those windows are created from several places.

The field has to exist on CommonFunctions, so I need to check for it or add it. Any later reads of stringType in this file must switch to the shared field. I'll also update the comment that names the variable. The failure behaviour does not change. A missing key makes ToString throw, and the general catch handles it. If ApplicationVersion fails first, the authentication type is never assigned, so anything that reads it must cope with its default. A test should confirm that a configured value ends up upper-cased in the shared field, and that a missing key is reported without leaving a stale value.